In the `ProfileHasPriorityName` overrides, some local variables are named for the wrong profile. For example, a variable called `SupervisorProfile` holds "DiscoveryServiceProfile". Each name should match the profile string it holds so readers aren't misled about which profiles count as priority. The method's results must not change.

Right now the Discovery/Grouse override assigns "DiscoveryServiceProfile" to `SupervisorProfile` and "DiscoverySupervisorProfile" to `ServiceProfile`. The Grouse branch repeats the same swap. The method only ORs equality checks against all three names. So the result is correct today, but anyone reading or extending it could pick the wrong variable. The Elements/FidelityHP overrides have the same problem in milder form: variables named for Supervisor or Express hold the "...ServiceProfile" strings.

I'm only renaming and reassigning, not changing any string literal, because the strings are the real profile identifiers. In the Discovery case I'll also reorder the return comparisons to read Default, Service, Supervisor. That's safe because the checks are ORed equality tests with no side effects. There's no new behavior to test. A check that each profile name, including the Grouse variants when `LaserPromptConnected == GROUSE_PROMPT`, still returns true would confirm that nothing moved.